Calling DeleteItem<T>() without a name currently does nothing, so a caller cannot clear every child entry of one type. For example, removing all DTM entries from an install item leaves them in place. With no name given, the call should remove every entry whose value is a T and leave entries of other types untouched. Calls that pass a name should behave as they do today.

DeleteItem<T> wraps its whole body in a check that name is not null. Inside, it already tests `name == null || name == kvpitem.Key`, so the null branch of that inner test can never run. The result is that a call without a name silently removes nothing, and the doc comment even states this. The body as written already expresses the behaviour I want. Only the guard blocks it, so I am dropping the guard rather than adding a separate path for the unnamed case. The keys still get collected into a list first and removed in a second loop, because removing from m_ItemList while enumerating it throws. Everything stays under LockObject. The `is T` filter also stays, which means a named call still only removes an entry of the requested type, and an unnamed call only touches entries of type T.

The doc comment needs rewriting to describe the new null behaviour. Callers that may have relied on the silent no-op probably still need a look. The test should load an install item that has DTM children and call DeleteItem<clsDataItemDtm>() with no name. It should then check that no DTMs remain while the single component is still there, which shows that other types are left alone.